The delivery bays in the garage do not remember anything. When a truck, trailer or the driver moves into or out of a bay, the saved per-bay record is never updated. After a reload, the game cannot tell which bays are taken, whether the driver stood in one, or which vehicles were parked there. Each bay should keep its saved entry current as things enter and leave, and save it at once. It should also restore that state when the scene loads, so parked vehicles and the driver are known again across sessions.

Right now `DeliveryBayCheck` has empty bodies everywhere. `Awake`, `OnTriggerEnter`, `OnTriggerExit`, `AddVehicleOrDriverToRecord`, `RemoveVehicleOrDriverFromRecord` and `SaveTheUpdatedRecord` all do nothing. The only state with real meaning is `thisBayGarageindex`. The player record already holds `delBaysInfoListFromOrig`, indexed by garage and then by bay, with one string per bay. So the storage exists, but no bay reads or writes its own entry. I'll define that string as "taken*bayType*driver*names" and document it on `Awake`. Here `names` is a comma-joined list, or "0" when empty.

In `Awake` I need to learn the bay's position. It has a garage index from the inspector, and the bay's order among its siblings is `transform.GetSiblingIndex()`. That is the simplest stable index and avoids adding another serialized field. It does assume the bays are ordered under their parent in the same order as the saved list, which I should check in the scene setup. Then I split the stored string on '*', fill `thisDelBayNamesRecord` from the fourth field unless it is "0", and set `gotDriver` from the third.

For the triggers, vehicles and the driver are told apart differently. A vehicle's colliders sit on child objects, so I look up `VehicleProfiles` on `other.attachedRigidbody`, which must be null-checked first. That matches how `JobTask` now identifies the job vehicle. The driver is found with `GetComponentInParent<MyTruckDriver>()`. The vehicle check goes first, so a vehicle collider never counts as the driver. The name stored is `SaveLoadName` for vehicles and `DriverName` for the driver. Adding skips names already in the list, because a vehicle with several colliders can fire enter more than once. Removing is a plain `Remove`, so a second exit is harmless. That is a little fragile: one collider leaving drops the name while others are still inside. I'll accept that for now, but it is worth a look later.

Saving rewrites the whole entry. It re-reads the current string so the bay type in field 1 stays as it was. I don't keep a separate vehicle flag. "Taken" is derived: the bay is taken when the name list has more entries than the driver accounts for, i.e. `Count > (gotDriver ? 1 : 0)`. An empty list is written as "0" so the format stays parseable by `Awake`. Then `SaveLoadSystem.SaveRecordForGame` writes the record immediately, so quitting mid-session keeps the state.

A test should do several things. Boot a fresh player and push a vehicle into a bay. Assert the stored entry becomes "1*type*0*Name". Move the driver in too and check the driver flag and the joined names. Exit both and check the entry returns to "0*type*0*0". Then reload and confirm `Awake` restores the names and `gotDriver` from the saved string. The bay-type field should survive every write.